When a stored report is opened from the database and an earlier copy of it is still open in a viewer, the application fails with an unhandled file error. It should show its normal "cannot open" message instead and keep working. The same applies to reports generated from a layout when the viewer still holds the output file. Also, the zoom tooltip that the form creates at runtime is never released when the form is disposed. It should be cleaned up together with the form's other components.

When a stored report is opened, the form writes record.Content to tempPath with File.WriteAllBytes and then calls ExternalProcessLauncher.TryOpen. The comment says the write replaces any earlier file at that path. That only works if nothing else holds the file. A viewer that opened the report earlier often keeps it locked, and then WriteAllBytes throws an IOException. Nothing catches it, so the user gets an exception instead of the message box that already exists for a failed open.

The simplest fix is to treat a failed write the same way as a failed launch. I wrap the write in a try/catch for IOException and set a written flag. The existing condition then becomes "not written, or TryOpen fails". This reuses the current error branch, which resets the cursor to default before the message box. It also skips the launch, since the file on disk would be stale or missing. I catch IOException, not every exception, because a sharing violation surfaces as an IOException.

Report generation from a layout in the other file has the same problem with File.WriteAllText on outputPath. It gets the same treatment and returns the existing report.error02 text, so both paths fail with a message. I extend the comment at the temp-path write to say that a held file leads to the message.

The tooltip issue is separate but small. Dispose only disposes components, which holds what InitializeComponent registered. zoomToolTip is created with new ToolTip() and no container in five places where the zoom panel is set up, so it is never disposed. Passing components to the ToolTip constructor registers it there, and the existing components.Dispose() cleans it up. This avoids adding a separate dispose call for the field. I update the Dispose comment to match. One thing still needs a look: components must be non-null at every point where the tooltip is created. The container constructor would throw on null, while the Dispose path already guards against null.

The test should hold the stored report file that was opened last open with FileShare.None. While it is held, opening the stored report must produce "ERR open file from Database". After restoring the layouts folder, generating the report must produce a message starting with "Der Bericht kann nicht geöffnet werden:". Once the handle is released, the launch log should still hold only two entries, which shows that no viewer was started for either failed write.